In the SFO editor view, the actions for editing an existing parameter and adding a new one do nothing, because OnFlagChanged has an empty body. Users need to change a selected parameter's value and add new keys, and the page should refresh to show the result.

OnFlagChanged(bool edit_existing) is empty today. When the user triggers edit or add, nothing happens. Both cases need input from the user: a new value for the selected key, or a name for a new key. The view has no way to ask for text yet, so I'll add a small helper, PromptText, which builds a modal Form with a TextBox and an OK button. It returns the typed text, or null if the dialog is closed some other way. The caption shows the key name when editing. If the current value contains a newline, the box is multiline and taller. AcceptButton makes Enter confirm.

Editing requires exactly one selected item in lview. It reads the value with GetValue, and if the prompt isn't cancelled it writes back with SetValue. Adding ignores an empty or cancelled key. Otherwise it calls AddItemWithoutValue with GetCategoryCode and then RebuildMenus. Both paths end by redrawing ShowParamPage with the DropPanel.Tag. A test should check three things: cancelling leaves values unchanged, an empty key adds nothing, and an edit persists through the redraw.